The upload entry point that logs the connection settings and then starts the transfer does not reach the real uploader. It needs to hand the job and the caller's progress callback to the upload object, so uploads run and progress is reported, even when no callback is given.

Right now the method writes its settings line to InfoLog with the cookie masked as "***", then calls a bare StartUp with the caller's changeProgress delegate and the rest of the arguments. That bare call probably does not resolve to the uploader behind _ObjectUpLoad, or does not resolve at all. The fix is to call _ObjectUpLoad.StartUp directly. That method probably expects a WindowsFormsUpload.Interfaces.ChangeProgressBar rather than our own delegate type, and C# will not convert one delegate type to another implicitly. So I wrap the callback with new ChangeProgressBar(changeProgress), which I prefer to changing the signature public callers use.

Building a delegate from a null delegate throws, so I pass null straight through when no callback is supplied. Every other argument, including the two empty strings, keeps its current order. Any exception still lands in the existing catch. Tests should cover two cases: a null callback starts the upload without throwing, and a real callback receives the progress updates.